Bind parameters entered through the parameter editor are saved as "key|value" pairs separated by semicolons. The service's bind parsing, however, still expects a different format, so those parameters are misread or lost. The service should read the editor's format directly.

GetBind currently turns Text into a vvector with sys.stringTovvector and maps each row to "Kay,Value" columns. That is a separate serialization from the one ListParamView writes: "key|value" items joined by a delimiter, which is moving from comma to semicolon (probably so values can contain commas). Text coming from the editor therefore no longer parses as intended. Rather than adding a translation step, I'll have GetBind split Text on ';', take the key as the part before the first '|', and take the value as everything after it. That mirrors the editor's own read code exactly, so both sides agree.

The substitution logic stays the same. If the value names a key in Param, the Param value is used; if Param also holds that name plus "End", a matching "End" entry is added. Edge cases: a value that itself contains '|' must stay whole, because only the first '|' splits. An item with no '|' probably ends up with the whole item as both key and value, which deserves a look. Tests should cover multiple pairs, Param substitution, the "End" companion entry, and an empty Text. Stored bind strings still in the old format probably need converting too.